When a model with row groups is saved to a cube stream and opened again, the groups do not come back. The hierarchy the user built (a manual group placed inside a container group) and the rows assigned to a manual group are gone. Saving and reopening a cube should restore each model's row groups with their names, parent links and manual row membership, so group structure survives a round trip. The one known limit is that a rule-based group may come back without its rule.

RowGroupBase is a partial class, and this part keeps its own private state: `_parent` for the parent link, a `HashSet` named `_children` for child membership, and `_rows` for local rows. `SetParentInternal` keeps the two sides in step. It removes the group from the old parent's `_children` and assigns `_parent`. Then it adds the group to the new parent's set if it is missing. `ParentGroup`, `HasParentGroup`, `HasChildGroups`, `ChildGroups`, `IsDecendantOf_Internal`, `SuperObjectOf_Internal`, `LocalRows`, `LocalRowCount` and `HasLocalRows` all read those fields directly.

I want the model to write its groups after the categories and read them back. The other parts of the class already work against a different set of names: `_rowsLocal` in the row-update helpers, `_groupId` in the `Key` property and the `KeyValue` property in the write path. This part is probably what keeps the round trip from holding together. If the reader sets `ParentGroup` and rows through one set of fields while `Write` and the public properties use another, the loaded group reports no parent and no rows, even though the data was read. So I am dropping this file's private parent, child and setter declarations and pointing every use at `_parentGroup`, `_allChildGroups`, `SetParentGroupInternal` and `_rowsLocal`. The class then has one source of truth. I still need to check that those members are declared once elsewhere in the partial class and that the constructor initialises them, because `_allChildGroups.Count` and `_rowsLocal.Count` would fail on Nothing. The `_rows` field stays declared here for now, and I should check whether anything still uses it.

The alternative the code suggests is to keep `_parent` and `_children` and rename the other partial's members to match. But the serialization and row-update code is already written against the new names, and the `Write` format comment fixes the field order there. Aligning this file is the smaller and more consistent move. The `ParentGroup` setter keeps its rules. Assigning the same parent is a no-op. Nothing detaches the group before the ungrouped check runs. A cycle throws "Cycled reference", and an `UngroupedRowGroup` cannot take a parent. Only the field it compares against and the internal call change.

On the reading side there are ordering issues. A child can appear in the stream before its parent, so parent keys must be collected while the groups are read. The links are then set after every group exists, and a key that matches no loaded group is skipped. Ungrouped groups are read so the stream stays aligned, but they are not added, because their parent creates them. Routing the links through the `ParentGroup` setter means the cycle and ungrouped checks also apply to loaded data. A rule-based group's rule has no reader, so that section is skipped and the group comes back without a rule. Loaded keys and GUIDs may differ from the saved ones, so the mapping has to use the stream key and not assume identity.

`Write` now emits `Me.KeyValue` rather than `_keyValue`, and `Key` builds its `GroupKey` from `_groupId`. The parent keys written by each group have to use the same value, or the lookup during reading will miss. I should confirm that `KeyValue` and `_groupId` agree.

A test should build a cube with a table holding two rows. It should add a container group "Storey 1" and a manual group "Walls" parented to it, add the second row to "Walls", and save to a temp file. After reopening, it should assert that the loaded "Walls" has a `ParentGroup` named "Storey 1" and that its first row's `KeyValue` matches the saved row. The temp file should be deleted in a Finally block.